Asking for a character by index in the current language throws away the letter bag in use: every call swaps in a new bag, so letters already drawn or remaining are lost mid-game. The lookup should just return the character and leave the bag as it was.

GetCurrentLanguageCharacterAtIndex calls TempInit to rebuild the language tables before reading _charToPoints. TempInit also builds a new bag and assigns it to _bag, so a harmless-looking query replaces the game's bag. The doc comment even says so, which makes the behaviour documented but plainly unwanted for a read-only lookup. The quickest fix that keeps TempInit's table rebuilding is to hold on to the current _bag, call TempInit, then put the old reference back. Splitting TempInit into separate table and bag builders might be cleaner, but its other callers probably depend on the current behaviour and would need a look first, so I keep this change local.

I'll update the comment to say the bag is kept. The bounds check and the CHARACTER_NOT_AVAILABLE result stay as they are. A test should draw some letters, call the method, and check that the same bag instance is still in _bag with its contents unchanged. It should also check that a valid index returns the same character as GetLettersUsedInCurrentLanguage, and that an index equal to the count gives CHARACTER_NOT_AVAILABLE.